The battle view code is full of redundant casts, such as casting values to the type they already have, or to int when indexing with integer literals. This makes the damage and heal arithmetic harder to read and review. I want these casts cleaned up across the battle files, including the life-drain absorb calculation, with no change to the HP change or the numbers shown in popups.

In the absorb case, the target takes `-(int)_damage`. The attacker then heals by `_damage` scaled by `stateParam * 0.01f`, truncated to int. The same expression is repeated to build the text for the `BattleDamageTextAnimation` popup, which is anchored on the attacker. Both places wrap `_damage` in a `(float)` cast. Because `_damage` is cast to int elsewhere, it is probably already a float, so that cast does nothing. I need to confirm the declaration, though. If `_damage` were a double, dropping the cast would make the product a double and could shift the truncated result. This is the same kind of cleanup as the `(int)0` indices, the `((int)(1100020))` literal and the `(UISprite)` casts on `GetComponent<UISprite>()` in the other battle files.

I leave the `(float)stateParam` cast and the outer `(int)` truncation alone. I also keep the two expressions textually identical, so the heal and the popup cannot drift apart. Hoisting them into a local would be a separate refactor. A test should check that, for a given `_damage` and `stateParam`, the HP change applied to the attacker and the popup string are unchanged. It should include fractional results, where the int truncation matters.